The purchase order input page does not yet have its lower sections. There is nowhere to see the standard order terms or construction instructions, or to add conditions for a specific order. For the order type that needs it, there is also nowhere to record the site's construction system: the lead engineer, the safety and health officer, and the number of workers.

Each page should show the following:
- A numbered list of terms. The fixed boilerplate rows come first and cannot be edited. Below them are blank rows where users type further conditions.
- A construction-system section with those three entries. This section appears only for the relevant order type.

Without these sections, purchase orders go out with incomplete instructions.

The page builder already lays out the earlier group boxes on each `PurchaseOrderInputPage` through a series of `CreateGroupN` methods. Each method takes the page by ref, plus a page count and an order type. Each wraps its work in a try/catch that logs through `logger.ErrorFormat` with `CommonMotions.GetMethodName(1)`. The page object holds an `EntryGroupBox` array. Slots 3 and 4 are meant for the terms section and the construction-system section, but nothing configures them yet, so those areas stay empty. I'll add two more builders in the same style and keep them inside the existing region.

For the terms section I'll use a `DataGridViewEX` with two columns rather than a stack of text boxes.
- The first column is a read-only "№" column, 40 wide.
- The second column holds the condition text, 570 wide, with input capped at 120 characters. Its header depends on the order type (`s_TermsTitleGrid1` or `s_TermsTitleGrid2`), as does the group box title.

Users must not grow or shrink the list, so I'll turn off adding, deleting and resizing rows and columns. Instead I'll pre-create `Group4GridStaticString.Length + 10` rows.
- Each row gets its 1-based number.
- The boilerplate rows get their fixed text and are marked ReadOnly row by row. A separate label for the boilerplate would break the continuous numbering, so I'm keeping it inside the grid.

Cell enter and value-changed are wired to `dgvTerms_CellEnter` and `dgvTerms_CellValueChanged`. I still need to write or confirm those handlers. The value-changed one probably has to set the page's modified flag, like the text-change handlers elsewhere.

The construction-system box spans the full width below the other groups. It is visible only when `OrderType != 0`. It holds four labels: three cyan, sunken captions 140 wide, and a plain 30-wide "名" suffix. Two combo boxes for the engineer and the officer sit beside them, and one text box holds the worker count.

The labels are spaced at 380 pixels by index. The suffix must sit right after the worker text box, though, not on that grid, so I'll move it to x=1018 after the loop. The worker box:
- has IME disabled,
- is right-aligned,
- is limited to 4 characters.

Tab order continues from the grid's 20 through 21, 22 and 23. The combos and the text box reuse `txtBoxS001_Enter` and `txtBox_TextChanged` so focus and change tracking behave like the other fields.

Several supporting pieces need a look or need adding:
- The page class must declare and instantiate `Group4DataGridView`, `Group4TextBoxColumn`, `Group4CellStyle`, `Group4CellDefaultStyle`, `Group5Fix`, `Group5ComboBox` and `Group5TextBox`, with the array lengths the loops assume.
- The title strings and `Group4GridStaticString` must exist.
- The page-creation path must call both builders after the earlier groups.
- The combo lists still need their items filled from wherever staff names are loaded, probably near the existing data-loading code.
- Loading and saving must map the editable grid rows and the three construction-system fields to storage.

For edge cases:
- Control names embed `PageCount` so multiple pages don't collide.
- Hiding the construction-system box for order type 0 must not make the save path read stale values from it.
- The worker count only has a length cap, so numeric validation has to happen at save time.
- Editing a boilerplate row must be impossible, including by paste.

Tests should check the following:
- The grid has exactly the boilerplate count plus ten rows.
- The numbers run from 1 to that total.
- The boilerplate rows are read-only and carry the expected text.
- The later rows are editable.
- The construction-system box is visible only for non-zero order types.
- The titles and headers switch with the order type.